The helper routines on Module1 carry short, unclear names such as irw, iry, iru, isg, dus and irz. Nothing in a name says what a routine does, so every call in the form code and the tests has to be looked up before it can be read. The routines should be renamed so each name states its job. Behaviour, signatures and return values must stay the same.

The form's handlers call Module1 through names that say nothing. saveToAFile_Click calls irw, which exports the settings to a user-chosen .glo file. The load-from-file handler calls iry, which reads such a file line by line. The registry-load handler calls iru and keeps its status. The drawing setup calls isg, which fills dllinterface->hwndNowPlayingWindow. The doc comments already say what each routine except iry does, so I am taking names from those. The new names are SaveSettingsToAFile, LoadSettingsFromAFile, ReadRegistryValues and GetNowPlayingWindow, with irz becoming ParseSettingsLine and dus becoming SetDateString. I rename the routines rather than add wrappers over the old names, so only one name exists for each routine.

This is a pure rename. Every caller has to move at once: the form here, the constructor that calls dus and iru, mydllinterface.mptr_GetHwndNowPlaying, the comments in LoadSettingsFromAFile that mention irz, and the test that calls iru. All other callers elsewhere still need checking. Because the routines are internal, the compiler catches any call site I miss. No test needs new logic. The existing registry test should pass unchanged against ReadRegistryValues. It checks the -1 return, the message "Did You complete the Gloplug Setup?", and that the globals bytes are left untouched.